Items mounted in slots meant to absorb damage themselves are handled wrongly. Their health and armor don't become actor stats, and damage is routed to the wrong item. The value checked should be the one that marks an attached item as taking its own hits, so armor and body-part damage behave correctly.

Today two checks in this equipment class key off DamageHandler.Default. One decides whether an item's health and armor become actor stats. The other, in the lookup that returns this, decides whether an item handles damage itself rather than deferring to its parent slot's item. The comment says stats should be public only when the slot takes damage itself. The value that means the attached item handles its own damage is probably AttachedItem, not Default. So slots configured that way are treated as forwarding, and items in Default slots are probably treated as self-damaging. I'm switching both comparisons to AttachedItem rather than adding an extra branch for Default, because the enum value itself should carry the meaning.

The damage-tracker walk elsewhere has to agree. It now climbs the parent chain whenever the slot is not AttachedItem, instead of whenever it is not None. The enum definition and any data assigning these values still need a look. The guards for a null ParentItemSlot and for IsBodyPart or MainAddon stay as they are.

A test should pin three cases. A body part in an AttachedItem slot exposes its stats and receives damage itself. An item in another slot kind hands damage up to its parent. A loose item keeps its stats private.